Three sales-screen bugs need fixing. Adding an item that already sits in the grid under a different unit merges into that row instead of starting a new one. Row discounts come out too large for any unit whose conversion factor is above one. And the QR code gets the raw invoice date rather than the formatted date string. Totals, grid rows and the QR payload should all be correct.

CheckIfExist compares only GetMID against the Id. So the first row for that item wins, whatever its unit. If a user sells a piece and then a carton of the same item, the carton quantity lands on the piece row. I'll also require GetUnit to equal UnitIdData and update the doc comment to match. MyItemSelected is still set to the first matching row, now one with the right unit. A test should add one item in two units and expect two rows. Adding the same unit twice should still merge.

In the total loop, xGetTotal is GetQuant times GetPrice times GetCu. rowDis begins as GetDis2 percent of GetPrice times GetCu, which is already the discount per unit in that unit. It is then multiplied by GetQuant times GetCu, so GetCu counts twice. The discount should scale by GetQuant alone. Rows with GetCu of 1 don't change. A test with GetCu above 1 should show the discount staying proportional to xGetTotal. For the QR code, I'll pass QrDate through GetDateString, which probably gives the format GetQRCodeString expects. Other callers of GetQRCodeString still need a look.